Two PDF output bugs. A name-tree leaf writes its Limits from the first and last stored items, but those items are kept in insertion order, so the limits can be wrong when keys were not added sorted. Also, a rectangle built from an array writes the array's original items, so changes made through its coordinate setters never reach the written rectangle.

In the leaf branch of the limits computation, the code takes Items[0] and Items[Count-1] as the lower and upper keys. That is only right if Items is ordered by key, and nothing there ensures it. I plan to sort Items in place with a CompareItemByKey comparer just before reading the two ends. Sorting in place also makes the written Names array ordered, which the limits assume anyway. The existing comment says a leaf needs at least one item, and sorting does not change that. I should check that CompareItemByKey compares Pair.Left the way PDF name-tree keys expect.

In the rectangle conversion, llx, lly, urx and ury are converted to reals, but Items is refilled from array.Items. So the written items are the source objects, not the fields the setters change. I will fill Items with the four converted reals instead, so a setter that updates the field object changes what is written. I still need to confirm that the setters mutate those PdfReal objects rather than replacing them; if they replace them, Items goes stale again.

Tests should cover two cases. One adds keys out of order and checks both the Limits and the Names order. The other converts an array to a rectangle, calls a setter, and checks the output.